The maximal empty rectangle finder gives wrong results in two cases. First, when the floorplan rectangle does not start at x = 0, the sentinel block placed along the floorplan's bottom edge sits at the wrong horizontal position. Second, when a block's edge is removed from the left or right boundary trees, the window's left or right limit is sometimes taken from a neighbouring tree node that is not the nearest boundary, so windows come out too wide or too narrow. The finder should return correct rectangles for any floorplan offset and any tree shape.

In the MERFinder setup, a zero-height rectangle is added below the floorplan as a Top boundary, so the sweep sees the floorplan's bottom edge as a block. It is built as new Rect(0, m_floorplanRect.yMax, width, 0). That is only right when the floorplan starts at x = 0. For any other origin the sentinel shifts sideways and misses part of the floor's edge. Building it at m_floorplanRect.xMin fixes this, and the width stays the same.

The bigger issue is how the window's l and r limits get recomputed. When a block's xMin is found in m_tempTreeL, the code uses the node's LeftChild value, or else its Parent value, or else the floorplan's xMin. The value it actually needs is the nearest key below the current one, which is the in-order predecessor. A left child is only the predecessor when that child has no right subtree. A parent is only the predecessor when the node is a right child. In an AVL tree that rebalances, neither holds reliably, so the window edge can land on a boundary that is not adjacent. The right side has the same problem with RightChild and Parent, when it should use the in-order successor.

I will add two static helpers. The predecessor helper takes the rightmost node of the left subtree if there is a left subtree. Otherwise it climbs through Parent while the current node is its parent's LeftChild, then returns that parent, which may be null. The successor helper does the mirror image. A null result falls back to m_floorplanRect.xMin or xMax, as the old root case did. This relies on the tree keeping Parent links correct. That is probably true, since the old code already used them, but it is worth checking in the AVL tree class. I call the helpers before Remove, because removal changes the tree's structure. I considered searching the tree by key for the next smaller or larger value, but walking from the node we already have needs no new tree API.

Tests should cover a floorplan with a non-zero xMin and check that the result stays inside it. They should also build trees deep enough that a node's left child has its own right subtree, and cases where the node is a left child with a right-child parent. In both, the window edge should be the nearest boundary. The smallest and largest keys should fall back to the floorplan edges.